The new TPV screens for returns and vouchers need to record cash movements. Today every caller must supply all eight arguments to the cash-movement routine, including concept codes and a change flag that these screens don't have. They also can't name the direction in the income/outlay terms the till uses.

MovimientoCaja in General currently takes eight required arguments, ending with ptipConceptoCobro, ptipConceptoPago and pCambio. A caller that only knows the amount, reason, user, direction and payment form still has to invent the rest. The direction comes from tipMovimiento, which only offers Entrada and Salida. I'll make the last three parameters Optional, with -1 for both concept codes and True for pCambio. That way the new callers can pass five arguments, and existing calls that pass all eight compile and behave as before. I still need to check how the body treats -1 for the concept codes, and confirm that True is the right default for pCambio. Those defaults only help if they match what the routine already does when no concept applies.

Adding a separate overload would duplicate the body, so I prefer optional parameters. For naming, I'll add ingreso = 1 and desembolso = 2 as aliases that share their values with Entrada and Salida. A Select Case or a comparison on the value then treats them the same. One edge case: if the body builds strTipo from ptipMovimiento.ToString, duplicate values make the resulting name ambiguous. I need to check that it compares values instead.

Tests should confirm two things. A five-argument call must produce the same cash record as an explicit call with -1, -1 and True. Passing ingreso must produce the same record as passing Entrada.